The macro editor misbehaves in a few places. Copying a macro when the only other macro in the list has ID 0 fails instead of picking a new ID; in that case the copy should get ID 1, as a new macro would. Copy and import do not reliably send the device a create command, so they should always create. After a transfer finishes, the editor should be ready to create again. And when recording starts while a key is held, the first event is that key's release; it gets a bogus delay, but it should simply start the timing.

CopyMacroNo collects every MacroID except 0 into an ArrayList, sorts it, and reads arrayList[0] before walking the list for a gap. If the only item in listMacroName is macro 0, the list is empty and that first index throws, so copying fails. I want the same outcome as NewMacroNo, a fallback to ID 1. The least invasive fix is to wrap the scan in a try and set MacroID to 0 in the catch. My reading is that the code after the scan, beyond this block, turns the MacroID it found into the next ID, so 0 becomes 1, but I still need to check that path with flag still true. An explicit empty-list check would be cleaner. The catch is a smaller change and also covers any other indexing surprise in the scan. The doc comment should say what the fallback is.

MacroCreate only calls PackPower and relies on CmdType already holding the create command. New, copy and import all go through it, so if an earlier save or other operation left a different CmdType, the wrong command is sent. I'll set CmdType to 1 inside MacroCreate so every create path sends the create command, whatever ran before. In the handler that ends a transfer, where offset is reset, End is set true and btnSave, btnNew and btnCopy are enabled again, I'll also set IsCreate back to true. Then the next operation starts in create mode and does not inherit the state of the last one. I still need to check what else reads IsCreate.

In recording, when a release arrives and InsertMacro is false, the code gives the new item Time 0 and writes CalcDelay() into the selected item's Time. If that release is the first event, because the key was already down when recording started, there is no earlier event to measure from. TempCurrentDelay is then stale, and the selected item may not be the one I expect. So I'll only call CalcDelay when ItemNumber is greater than 1. Otherwise I'll set TempCurrentDelay to DateTime.Now, the way a first press starts the clock. I need to confirm that ItemNumber already counts the new item at this point, which is why the comparison is greater than 1.

Tests should cover these cases. Copying with only macro 0 present should give ID 1, and a list with a gap should still give the gap. Copy and import should send the create command even right after a save. A recording that begins with a release should have a sensible delay on the next event and no exception.